In the two-fold validation routine, the value printed in the last metric column of each result row is stored in a local called `Rpd`. It is actually a coefficient of determination (R²) computed on the half of the data the model did not train on, not the ratio of performance to deviation that the name suggests. Anyone reading or extending this code can confuse the two metrics, which mean very different things in spectroscopy calibration. The local should have a name that says what it holds. The printed output must stay exactly the same.

In both halves of the two-fold run, the code trains a model and predicts. It then computes RMSE on the training half (`error0` or `error1`) and reports it next to `determination`. For the other half it computes RMSE, bias and a bias-corrected SEP. The last value on each row comes from `Statistics.Tools.Determination`. In fold 1/2 that call takes `predicted3` and `outputs3`, and in fold 2/2 it takes `SVMnum` and `outputs2`. The result goes into a local named `Rpd`, is clamped with `Math.Max(0, ...)`, rounded to two decimals, and appended to `window.woutput` for SVM or `window.wwwoutput` for ANN.

The name is the problem. In chemometrics RPD usually means standard deviation divided by SEP, a ratio that is normally above 1 for a usable model. This value is an R² on held-out data, bounded above by 1, and the clamp to zero only makes sense for an R². Someone who later tries to add a real RPD column, or who reads the log and checks it against the code, will be misled. The routine already has `determination` for the training-side R², so the held-out one should be named in a way that pairs with it. I am going with `heldOutDetermination`.

I considered two other fixes. One is to compute a real RPD from the SEP already available, which would make the name correct. That changes what the program reports and goes beyond what was asked, so I am not doing it. The other is a shorter name like `R2p`. That is still jargon and easy to mix up again. A descriptive name costs nothing here, because it is only used inside the two long output lines in each fold.

The rename has to be complete and local. There are two separate declarations, one per fold, each in its own scope, and each is read in two places: the SVM branch and the ANN branch. All four reads need the new name, and everything else around them stays unchanged. That includes the `Math.Max(0, ...)` clamp, the rounding, the tab layout, and the trailing `"\t"` versus `"\t\t"` at the end of each fold's row. The two declarations stay in different scopes, so reusing the same new name in both folds does not conflict. I should also search for a column header or help text that labels this column "Rpd". If one exists, it is a display label and changing it would alter output, so it is worth a look but not part of this rename.

There are no real behavioral edge cases, since the computation is the same. A negative held-out R² still prints as 0, and the ANN path still sets `window.woutput` to `window.wwwoutput` after appending, which drops the epoch-progress line as the comment says. Nothing about which arrays feed the determination changes. I am not claiming the argument order or the pairing of `SVMnum` with `outputs2` is right, only keeping it as it is.

A test should fix the output text. Run a small deterministic two-fold SVM case and an ANN case, capture `window.woutput` (and `window.wwwoutput` for ANN), and check that the strings match what the current code produces. That includes the last numeric column on both the 1/2 and 2/2 rows. Beyond that, the compiler catches any missed reference to the old name.